The TextGameTips component keeps its slide state in a field called `flag`. The name says nothing about what the field means, so readers have to trace Update, Display and Disapper to work it out. The field should have a name that says it marks an ongoing slide, and behaviour should not change.

In TextGameTips, the boolean `flag` controls whether Update moves `rect.position` toward `targetPosition` with SmoothDamp. Disapper sets it to true, which starts the slide, as its comment says. The method that restores the resting position `p` sets it back to false. The comment in Disapper names that method Display. So the field means "the tip panel is currently sliding away", and I am renaming it `isSliding` so the condition in Update reads as that. I considered other names, such as one based on the method name Disapper, but `isSliding` describes the state itself and does not depend on that method's spelling.

This is a pure rename of a private field. Every read and write in this class has to change together: the check in Update, the reset alongside the position restore, and the set in Disapper. Nothing outside the class can use a private field, so no other code needs to follow. A test would only need to confirm the same behaviour as before: after Disapper the panel moves toward `targetPosition`, and Display stops it and puts it back at `p`.